Several display labels on the portal models crash when their source value is missing. A claim with no loss dates, a contact with no phone, and billing information with no card type or no ACH details all fail. The phone formatter also breaks eleven-digit numbers by dashing their first ten digits. Missing values should give a neutral label ("N/A" or empty text), and a phone that is not exactly ten digits should be left as it is.

Today `ShowClaimLossDate` and `ClaimDisplayLossDate` call `LossDates.Split('-')` directly, so a null `LossDates` throws instead of reaching the existing "N/A" and hidden paths. `FormattedPhoneNumber` passes `Phone` straight to `Regex.Replace`, which rejects null. Its pattern is also unanchored, so "19195550134" comes out as "191-955-50134". `Description` reads `CreditCardDetails.CardType.Value`, which fails when the card type is null. When `BillingType` is anything but 1, it reads `AchDetails.AccountNumber` even when `AchDetails` is null.

I want the fixes to reuse the fallbacks that already exist. A null-conditional on `LossDates` gives `TryParse` a null, which fails cleanly into "N/A". Coalescing `Phone` to empty text and anchoring the pattern with ^ and $ means only exactly ten digits get dashes. Switching on the nullable `CardType` itself lets null fall through to an empty brand, like unknown codes. The ACH branch should run only when `AchDetails` is present, so a billing record with neither detail gives empty text. The doc comments need updating to match. A test should pin all of these: a default claim gives (false, "N/A"), a null phone gives "", ten digits get dashed while eleven stay unchanged, a card with no type reads " card ending in 1111", and an empty billing record reads "".